The exam screen and the explanation screen each carry their own copy of the code that paints the image buttons. That code draws the art, lays the caption over it, greys the caption when the button is disabled, shows a dotted frame when the button has focus, and redraws when focus enters or leaves. The two copies have already drifted: the exam one handles the radio-style answer buttons as well, and the explanation one does not. Both screens should use one shared painting behaviour so they look identical and future fixes land in one place.

Right now this form's designer code wires Paint, Enter and Leave on every image button to the form's own private instance handlers through `this.button_Paint`, `this.button_Enter` and `this.button_Leave`. That covers the plain buttons (前へ, 次へ, 見直し, 採点, 解答, 中断, 終了) and also btn2_5_1 to btn2_5_4, btn2_6 and btn2_7. Those last ones also get CheckedChanged and the radio MouseEnter/MouseLeave handlers, so they are probably radio-style controls and not Buttons. The explanation view has its own private copies of all three handlers, wired the same way from its designer.

The handlers use no state from the form at all. They work only on `sender`: paint handling draws `BackgroundImage` into the client rectangle, renders the text centered in `ForeColor` or `SystemColors.GrayText`, and draws a dotted black outline when `Focused`. Enter and Leave just call `Invalidate` on the sender. So nothing ties them to a particular form, and having two copies is pure duplication. The copies also differ in one way that matters. The explanation view casts `sender` to `Button`, while the exam view's version casts to `ButtonBase`, which is what lets it paint the radio-style answer buttons on this form.

I'll keep the exam view's handlers as the single copy, make them `internal static`, and delete the explanation view's private versions. The exam copy is the more general one because of the `ButtonBase` cast, so the explanation screen loses nothing. I also considered a shared base form, a separate helper class, or a custom button control that paints itself. Each of those means new types and designer churn on both forms just to share three small stateless methods. A static method on the existing class is the smallest move that removes the duplicate. A later refactor can still lift it into its own class.

The static change is also the reason this designer file has to change. C# does not let a static member be reached through `this`, so every `this.button_Paint`, `this.button_Enter` and `this.button_Leave` reference here has to lose `this.`, and here becomes `ExamView.button_Paint` and so on. The explanation view's designer needs the same rewrite for btn5_1, btn5_2, btn5_3 and btn1_4. The instance handlers stay instance-bound and untouched: Click, CheckedChanged, `answer_Click` and the radio and button MouseEnter/MouseLeave handlers. I should check that opening either form in the Visual Studio designer doesn't rewrite or drop the class-qualified handler references. I also still need to look at whether the shared painter copes with a button whose `BackgroundImage` is momentarily null. The explanation view swaps images by resource name on mouse events, and a missing resource there would now go through the same drawing path.

The edge cases are the ones the painter already encodes. A disabled button must show grey text. Focus moving by Tab must add the dotted frame on the newly focused control and clear it from the old one, which depends on Enter and Leave still being wired on every button. The radio-style answer buttons must paint without an invalid cast now that they share the handler.

A test, even a manual one, should cover both screens. Every listed button shows its caption over its art. Disabling a button greys its text. Tabbing through each form moves the dotted frame cleanly with no leftover outlines. On the exam screen, checking and hovering the answer choices still paints correctly. If anything automated is feasible, it would call `ExamView.button_Paint` directly with both a Button and a RadioButton as sender, and confirm that no cast exception is thrown.